The Shopgate connector no longer builds against the reworked marketplace base and shared types. Its upload of new versus changed items, its credential check override and its imports still refer to names that have moved or changed. It must compile again, and new items must still go to batch_add_items while updates go to batch_update_items.

Today UploadArtikel picks the Shopgate endpoint by comparing the upload type with UploadType.INSERT. Any other value goes to batch_update_items. The upload type enum now names its insert case Add, so that comparison has to use the new member. The mapping itself stays the same: Add goes to batch_add_items, and everything else goes to batch_update_items. ValidateCredentials overrides the base method that takes the ShopSettings from Draderel.Common.Settings. The file also imports Draderel.Common.Settings.Shops, so a bare ShopSettings probably no longer binds to the base's type, or binds ambiguously. I qualify it as Common.Settings.ShopSettings. That makes the override signature match exactly, and I don't have to drop an import the rest of the file may still need.

The imports of Draderel.Interface.WawiAbgleich.Filter and Draderel.Utils.WebShop look unused here. They probably no longer resolve, so I remove them rather than keep dead references. I still need to check that nothing else in this file uses types from those namespaces. A test should confirm two things. First, an Add upload posts to batch_add_items and an update posts to batch_update_items. Second, ValidateCredentials still returns false for a null settings object without sending a request.